Several data-binding and data-access methods across the web pages and DAL wrap their bodies in try/catch blocks whose only handler is a bare rethrow. These blocks add nesting and noise, suggest error handling that isn't there, and should be cleaned out without changing behaviour.

In the favourites page, BindData(string Where) creates a Pager, calls PageSelect on "MT_Fav" with 15 rows per page, sets ShowPageText from PageText("MyFavourite.aspx"), and binds the result to orderlist. All of this sits in a try whose catch does nothing but throw. A bare throw keeps the original exception and its stack trace, so the wrapper does no work. Taking it out changes nothing at runtime. No log or cleanup is lost, because the catch has none. I'd rather remove the block than add real handling here. Any handling belongs higher up, or is a separate decision.

The same pattern appears in the notice, order and template admin pages and in the login-log DAL methods, so I'm removing it there too in one consistent pass. Every statement and its order stay exactly as they are, and I only re-indent. A test should check that exceptions from PageSelect still reach callers unchanged and that binding output is identical.